Today the Date/Time Setter, Time Shifter and Attributes Setter filters get no options editor in a normal build. Their editors are only compiled when ZENTEREL_META_EDITORS is defined. Without it, users can add these file-attribute and timestamp filters but cannot configure them. These three editors should be available in every build. The audio, image-tag and document editors should stay behind the flag.

Right now the factory's switch on the filter type puts the DateTimeSetterFilter, TimeShifterFilter and AttributesSetterFilter arms inside the ZENTEREL_META_EDITORS block. The using directives for the Attributes editor namespace and for Zenterel.Filters.Attributes sit in the same conditional region. Without the symbol, those three filters probably fall through to whatever default the switch has, so they get no real editor. The Attributes editors themselves are being written without any conditional compilation. They depend on the step, their Zenterel.Filters.Attributes filter and option types, TimestampFieldChoice and the shared FilterOptionsEditorViewModel helpers, so nothing ties them to the meta flag. The smallest fix is to move the #if boundary so that the two using directives and the three switch arms come before it. Tag remover, image-tag, date-taken and the rest stay gated. I don't want to remove the flag outright, because the audio, image-tag and document groups are still meant to be optional.

I still need to check that the Attributes views and the view locator entries also build unconditionally. Otherwise the factory would return a view model with no view. The test helper Open uses the factory and, by default, asserts that the locator builds something other than a TextBlock. The test should pin down that the factory returns each Attributes editor type. It should also check that edits such as choosing the Creation timestamp, ticking SetDate and committing the date text reach the step's filter.